Several test classes each carry their own small helper for counting how many captured log lines contain a given piece of text. The quest tests have one, the incubator tests have one for save snapshots, and the main-screen tests have another. Each incubator and main-screen class also has its own check for whether a localized message is showing on screen. These copies are identical in spirit but differ in name, and any fix to one has to be repeated in the others. The test harness should offer these checks once, so every suite counts log lines and detects toasts the same way.

In the quest tests a private static `Logged(text)` counts the entries in `Debug.Lines` that contain the text. It is used throughout to check side effects the game only reports through its log. Examples are `ShowVideoAd`, `ShowADMid`, `ShowOfferwall2`, `ActionGameSaveResult: OK` and the `SPTwitter Post:` and `AndroidTwitterManager Post:` lines. The incubator tests do the same thing under the name `Saves()`, fixed to `CreateNewSnapshot`. The main-screen tests do it as `Count(logLine)`. The incubator tests have `Toasted(key)` and the main-screen tests have `Shown(key)`, and both check `Player.Dump()` for `Localization.Get(key)`. Keeping five near-identical helpers spread over the suites is what I want to end.

`TestGame` is already the shared entry point that every suite reaches for (`TestGame.User`, `TestGame.Button`, `TestGame.Go`). It is the natural home for these checks. So I'll add a static `Logged(string)` and a `Toasted(string key)` there. I considered a common base class for the test classes instead. But the tests use static helpers and `using (TestGame ...)` blocks rather than inheritance, and a static method on `TestGame` fits that style. It also needs nothing else changed. `TestGame` will need `System.Linq` for the counting.

In the quest file the work is mechanical. I'll delete the private `Logged` and call `TestGame.Logged` at every site: the video-reward double-tap check, the interstitial count before and after buying ads off, the four offerwall openings, the save-result wait after the Facebook share, and the three Twitter post checks. In the incubator tests, `Saves()` becomes `TestGame.Logged("CreateNewSnapshot")` and `Toasted` becomes `TestGame.Toasted`. In the main-screen tests, `Count` becomes `TestGame.Logged`. `Shown(key)` there becomes `TestGame.Toasted(key)`, which keeps its meaning because it was the same dump-contains-localized-text check. That file keeps a separate `At(scene)` helper, which stays.

The semantics must not drift. The shared `Logged` should still count lines containing the text as a substring, not exact matches. Several callers depend on that. `"SPTwitter Post: "` is taken as a baseline prefix, and the long Twitter assertions put the localized event text plus `" [image]"` after the prefix. Most quest assertions compare against a baseline taken just before the action, such as `shown`, `mids`, `saves` and `posts`. Those hold as long as the count is monotonic within a game. A few assertions are absolute, such as the `Assert.Equal(1, ...)` on Twitter posts and the main-screen ad counts across three successive games. Those probably rely on `Debug.Lines` starting fresh for each game. Where that reset happens still needs a look, and moving the helper must not change it.

`Toasted` is a wider name than the old `Shown`. It still only checks that the localized text appears somewhere in `Player.Dump()`. Label text from any other active object would satisfy it too. That was already true before, so I'm keeping the behaviour as it is and not tightening it here.

No new test is needed for this. The existing assertions are what pin the change down. Every converted call should pass with exactly the same expected numbers as before. That covers `mids + 1` staying unchanged after the purchase, `shown + 4` for the offerwall, a single Twitter post, and the snapshot-count waits in the incubator tests. If any of these shifts, the shared helper's matching differs from the local copies it replaces.